The garage tests' touch helper only starts a touch on a tracked button (a category, Buy) and never lifts the finger. So it does not act like a real tap, and any button that responds on release is never exercised. The helper should perform a full tap, pressing and then releasing at the same point.

Right now Touch(GameObject) computes the button's screen point with OnScreen and sets a single touch with phase Began. It then runs one Host.Frame. That is only half a tap. If ButtonManager, or any button it tracks, acts when the touch ends, these tests never reach that path. The finger also stays down as far as the tests know. A real tap begins on one frame and ends on a later frame at the same spot. So I'll compute the point once and reuse it. I'll set Began and run a frame, then set Ended at that same point and run another frame. I'll also update the doc comment to describe a finger's tap.

Frame counts change for anything that calls Touch. A test that inspects state right after the press, before the release, may now see post-release state, so existing tests probably need a look. The scene setup moves the Start button from x=400 to x=0. I'd check that its on-screen point doesn't overlap another tracked button, so the tap lands where intended. Tests should pin down that a tap on a category or on Buy triggers its action exactly once.